When the tab strip is missing, the adorner in SyleVia.Tab.Right ends up with no visual child at all. That leaves a null child that WPF layout and rendering code can trip over. The adorner should always hold a valid child, even an empty one, so that an early exit stays harmless.

Right now the constructor creates AdornerGrid and some borders, then looks up mainWindow.allControls. If that is null, or StripOf returns null, it returns early. That happens before _child is assigned and before AddVisualChild is called, so the adorner has a null child. The comment says as much. Any measure, arrange, or visual-child enumeration that expects _child then has nothing to work with. The likely cause is simply the order of the assignments.

I want to assign _child = AdornerGrid and call AddVisualChild straight after creating the grid, ahead of the guard. Then the early-return path leaves an empty grid in place of a null. I'm not adding null checks in every override, because that would spread the special case around the class. I still need to check that the later code, which probably assigns _child or calls AddVisualChild again, doesn't now add the grid twice. I'll also update the comment. A test should build the adorner with no tab strip and assert that it reports one visual child and measures without throwing.